When several creatures or templates are selected and their inventory is edited through the inventory editor, clicking OK applies the edited inventory and equipment only to the first selected object. The others keep their old contents, yet change notifications are still raised for every selected template, so the toolset looks as if all of them were updated. Bulk-editing inventories across a multi-selection should give every selected object the edited inventory and equipment. Each object must get its own independent items, so that a later edit to one object does not silently change another.

Right now, after m_editor.Run returns OK, the code takes GetInventory(m_SelectedObjects[0]) and clears it. It then refills it from m_editor.Inventory, choosing the blueprint or instance item collection type. After that it copies m_editor.Equipment slot by slot into GetEquipped(m_SelectedObjects[0]). The loop that follows raises change events for every template in m_SelectedObjects. So with a multi-selection, only index 0 is actually written, and the rest are notified about a change that never happened. The comment above that loop even says only the first object's collections were refilled.

The obvious fix is to loop over m_SelectedObjects and run the same clear-and-refill for each object. The catch is that the simple version would add the same item instances from m_editor.Inventory, and the same equipment entries, to several live collections. Objects would then share item objects, and editing one creature's item later would change the others. So for each selected object I take a fresh CommonUtils.SerializationClone of m_editor.Inventory and of m_editor.Equipment, and fill that object's collections from its own copy. Each object still keeps its existing collection instance, because I clear and refill rather than replace. Cloning again for every object costs some work, but selections are small, and independent copies are the whole point. I also clone for the first object, so it no longer holds the editor's own instances. I should probably check that the editor does not keep using them afterwards.

Edge cases: the selection may mix blueprints and instances. The type check on invCollection happens per object, and editedInv is cast to the matching collection type. If the editor's collection type does not match a given object's type, the `as` cast gives null and the foreach would probably throw. Mixing types may not be possible in practice, but it is worth checking how the editor picks its collection type. GetEquipped can return null for objects without equipment, and that stays guarded per object. The slot copy still assumes the edited equipment has at least as many slots as each live collection. ControlsUpdate stays a single call after the loop, and the comment on the notification loop needs updating.

A test should select two or more creatures, edit the inventory, and confirm that each one ends up with the edited items and equipment. It should also confirm that their item objects are distinct instances, so changing one object's item leaves the other untouched. A single-selection edit should behave as before.